In the rocket homing code, the local variable holding the heading toward the target is named `tan`, yet it stores an angle in degrees, not a tangent. Rename it so readers aren't misled, and keep the rocket's behaviour exactly as it is.

In rocket0_controller, the else branch that steers toward the target computes Mathf.Atan2 of the y and x offsets from cashTransform to targetTransform. It converts that result with Mathf.Rad2Deg and stores it in a float called `tan`. That value is then used as the z Euler angle for Quaternion.RotateTowards, limited to angv * Time.deltaTime, before collideTarget runs. The name suggests a tangent ratio, but the value is an arctangent result in degrees. I'll rename it to `ang`, which is probably the name the enemy controller already uses for the same Atan2/RotateTowards pattern, so the two read alike.

This is a pure rename of a local. It has no effect on the rotation math, the step size or the collideTarget call. The variable is scoped to this block, so nothing else in the class or in subclasses depends on it. The related renames in other controllers are separate pieces of the same naming cleanup. A test only needs to confirm that the rocket's rotation toward a fixed target per frame is unchanged.